Every caller that talks to the link repeats the same handling for a failed request: catch the IO error and treat it as "no answer". The emulator's live-value read and the autoadaptation session each do it their own way. A failed request should mean the same thing everywhere without per-caller boilerplate.

Today EmulatorControl.aank calls link.Request inside a try that catches IOException and swallows it. It only updates live when the answer's length equals Size. AutoadaptationSession has its own private Send helper that does the same catch but returns null. Both encode one idea, "a failed request is a missing answer", in two places. The comment on aank already says a lost link is reported elsewhere, in LayoutManager.zqy, so swallowing here is intended. I want the link to offer a TryRequest that returns null on failure, and I want callers to null-check instead of catching. I prefer that over promoting Send to a shared helper, because the link is what knows what a failed exchange looks like.

In aank I then need an explicit null check before comparing the length. Otherwise a failed read would throw a NullReferenceException instead of quietly keeping the old live bytes. In the session, Send goes away, and xpr, xpt, xpu, Disconnect and Car call TryRequest directly. Their existing null checks stay as they are. Once that is done, neither file needs System.IO. TryRequest itself probably still needs checking: does it catch only IOException, or more than that? A test should pin down that when the link fails, aank leaves live unchanged and does not throw. It should also check that a wrong-length answer is ignored.